In OnToolWindowCreated, the WindowStatus object that serves as the frame's view helper and is also given to the control is held in a local with the meaningless name "y". Give it a descriptive name so the code reads clearly. Behavior must not change.

Right now OnToolWindowCreated builds a WindowStatus from this.searchWindowPane and stores it in a local called y. It passes that local to SetProperty on the IVsWindowFrame as VSFPROPID_ViewHelper, wrapped in ErrorHandler.ThrowOnFailure, and then assigns the same local to control.CurrentState. The comment above says the one instance does both jobs so that its StatusChange events repaint the panel. A name like y hides that the two uses share one object, and the comment is what explains that sharing. I'm renaming it to windowStatus, which matches the type and fits the comment.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other file or caller needs to change. The construction, the ThrowOnFailure call, the property id, and the order of the two uses all stay as they are. I'm not pulling the object into a field or creating two separate instances, because that would change the sharing the comment depends on. No new test is needed. Existing behavior, a single shared status object feeding both the frame and the control, should stay intact, and a successful build is enough to confirm the rename.